The product-creation command handler and several neighbouring command handlers access the database through two fields with meaningless names, xv and xw. Anyone reading the handlers has to look up what each one is before they can tell an entity query from a raw SQL execution, and the names make reviews and onboarding slower. The database and SQL-execution dependencies should have descriptive names used consistently in every handler that relies on them. This is a readability change only: no query, insert or error path should behave differently afterwards.

In AddProdutoCommandHandler, every entity lookup goes through xv. That covers PrdArtigos with its Includes, LjvCanalVenda, LxAdmRedeEmpresas, TbcBandeiraRedes, TcsAtributos, PrdSkuProdutos and PrdProdutoExpansaoBeltaro. Every raw SQL insert goes through xw.ExecuteSqlRawAsync. From the usage, xv is clearly the EF-style context, since it exposes DbSets and is used with Include, AsNoTracking and FirstAsync. xw is a small abstraction that runs parameterised SQL. The names say none of this, and it is unclear why they are named that way. The same pair appears in the other AddProdutoCommandHandler parts, for example CriaArtigoCanalVenda and the size-grid inserts. It also appears in other handlers under Beltaro.NeoX.Domain.CommandHandlers, such as the grade and grupo-classe creation, the bandeira lookup and the fiscal classification code.

I'll rename xv to _context and xw to _sqlExecuteRepository. The underscore prefix follows the usual private-field convention, and the names match what each dependency does. I considered only renaming inside the file I'm reading. That would not compile. AddProdutoCommandHandler is a partial class, so the field is declared once and shared by every part, and every part has to switch together. The field declarations and the constructor assignments have to change as well. I still need to check which file holds them for each handler and whether any DI registration or test constructs these handlers by parameter name. I'm not changing the types or adding a wrapper. Anything beyond a rename would make the review harder and could hide behaviour changes.

The rename must be mechanical, and I'll resist fixing things I notice on the way. Some queries pass no cancellation token, such as the two LjvCanalVenda FirstAsync calls, the IdSkuVal lookups and ObterBandeirasExistentesAsync. Several paths also deliberately throw or fall back to 0. The comments describe these: FirstAsync fails when no active channel exists, a missing default banner skips the banner step, and an unmatched colour leaves idAtributo at 0. All of these stay exactly as they are. Changing them belongs in a separate change with its own justification.

Edge cases are mostly about completeness. A single leftover xv or xw in any partial part, or in one of the other handlers, breaks the build. That failure is loud, so it at least can't slip through silently. I'll also search for the old names in string form, in case anything refers to them by reflection or in logging. I'll also check that no local variable or parameter is already called _context in these methods, because that would shadow the field. The raw SQL calls keep passing the same parameter arrays and cancellation tokens. Both the named-argument form and the positional form of ExecuteSqlRawAsync stay as they were.

Other handlers that share these dependencies probably follow the same naming. I'll sweep the CommandHandlers namespace so the new names are used everywhere and no handler is left with the old convention.

For verification, the build itself is the main check. Beyond that, any handler tests that use a substitute for the SQL-execution dependency should still see ExecuteSqlRawAsync called with the same SQL and parameters. Lookups against an in-memory or test context should still return the same results. If such tests exist, they should pass without edits other than constructor argument names. A test worth keeping pins down that adding a product still inserts the expansion row only when the existence check finds nothing. That confirms the rename left the control flow untouched.